The handle-slot helpers name their pointer parameter `pConverter` and their local `gCHandle`. That is misleading, because these helpers work on generic handle slots and event-handler slots, not converters. Consistent, accurate names would make the interop code easier to read and review, with no change in behaviour.

Today `GetHandleSlot` and `SetHandleSlot` read the slot as a 64-bit integer and cast it to a `GCHandle` to get or set its target. The sibling helpers do the same, allocating with `GCHandle.Alloc(null)` and freeing while zeroing the slot. The parameter is called `pConverter`, which probably comes from some earlier use and does not describe a `HandleSlot*` or `EventHandlerHandle*`. The local `gCHandle` is an awkward casing of the type name. I'll rename the parameter to `pSlot` and the local to `handle` throughout, and keep `pDest`/`pSrc` on the Set methods, since those already read correctly.

This is a pure rename. The pointer arithmetic, the 64-bit read and the zeroing after Free stay as they are. The doc comments mention the AllocHandleSlot/Set/Free pairing but not the parameter name. Still, callers that pass these by name, and any other files using the same pattern, need a look so the naming stays uniform. A test only needs to confirm that Alloc, Set, Get and Free round-trip exactly as before.